In the ticker setup code of the base form, the local DataTable that holds the portfolio-details rows built from the dealer's trades is called `dTemp`. That name says nothing about what the table holds. Anyone reading the block has to trace it back to the `getTableSchema("PortFolioDetails")` call to learn that it is the portfolio-details table passed to the ticker. Please give it a descriptive name so the block reads clearly and is easier to maintain. Behaviour must not change: the same rows go to the same ticker, and null is still handled the same way.

Today the ticker branch declares `DataTable dTemp`, sets it to a new DataTable, and then overwrites it with the schema returned by `objTradeDal.getTableSchema("PortFolioDetails")`. For each trade row it builds a `NewRow()`, but only if `dTemp` is not null. That row is filled with the scrip code, instrument type, "Added" status and symbol, then appended to the table. At the end the table is passed to `ticker.ViewTicker.LoadPortPolioDetails`. The variable lives for the whole block and is the main data handed to the ticker, yet its name suggests a throwaway. I'm renaming it to `portfolioDetails`, which matches the schema name it is loaded from and the method it feeds.

This is a pure rename inside one method, so every use has to change together: the declaration, the `new DataTable()` assignment, the schema assignment, the null check, `NewRow()`, `Rows.Add`, and the argument to `LoadPortPolioDetails`. Nothing outside the method can refer to a local, so no other file changes. I'll check that no other local or field in this scope is already named `portfolioDetails`, to avoid shadowing or a compile error. I'm not fixing the misspelled `LoadPortPolioDetails` here, because that would reach into another type and widen the change. The redundant `new DataTable()` before the schema call also stays as it is. Removing it is tempting, but it belongs in a separate change.

The edge cases stay exactly as they are. If `getTableSchema` returns null, no rows are built and null is still passed to the ticker. A test would show no behavioural difference: with a schema present, the ticker gets one row per trade with status "Added". With a null schema, it gets null. Mostly the check is simply that the project compiles and that the ticker still shows the same items.